The JSON-backed model wrappers, such as OnboardingAttribute, treat values that differ only in letter case as equal, yet their hash codes are case-sensitive. This breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Equality should respect case and agree with the hash.

Right now OnboardingAttribute.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in case therefore count as equal but can hash differently, and hash-based collections will then mis-handle lookups and duplicates. The comments even say so. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as the same value is wrong in itself. A plain Ordinal comparison fixes both problems and matches the existing hash.

The same pattern appears in the sibling wrappers (FromEsxiVmknic, PlatformFormFactors, PacketTypeAndCounter, GatewaySiteFailoverActionConfig and others), so each gets the same switch. Their comments drop the case remarks, and most keep the notes on formatting, key order and null-string throwing, because those behaviours stay the same. Tests should pin down three things: case-variant texts are unequal, identical texts are equal and hash alike, and a null input returns false.